Hierarchy node types in the design-time hierarchy code are not resolved correctly. Each node-type row should be matched by its ID against the node-types table to build the full node type. When a selection's info object is a node type, its name should be passed as the node type to the RFC call. Today neither works, so node-type metadata and node-type filtering are wrong.

When building node types, I read each metadata row as an IRfcStructure and look up the matching row in nodeTypesTable via getTableRowByFieldValue("ID", ...). The value being matched, though, comes from getInt("") with an empty field name, not from the ID field. The comment above it says the match is by ID, so the fix is to read getInt("ID"). That makes the same field name appear on both sides of the lookup. A test should build a metadata table with known IDs and check that each ProviderDtNodeType wraps the row with the matching ID.

The second issue is in the selection handling for ProviderDtComponentList. I set I_NODE_TYPE from the info object's name only when the object is an IProviderDtNode. The parameter is a node type, so the check should be IProviderDtNodeType. As written, a node-type selection never sets I_NODE_TYPE, and a plain node would wrongly supply its name. I would probably test that a component list whose info object is a node type sets I_NODE_TYPE, and that one built on a node does not.